Under Mono, tests that need the database fail after any test that triggers System.Web (HttpUtility, called by JusoDoc). Once that happens, the database provider can no longer be resolved from config. Tests should work in any order, with the provider lookup behaving the same throughout the run.

A module initializer already forces the config-backed values to be read before any test runs. It touches ClientDBDoc.ClientName and ClientUserDoc.UserID. The reason is that on Mono, loading System.Web through HttpUtility empties the config. The comment only talks about appSettings, but the emptied config probably also drops the DbProviderFactories section. Once that happens, resolving a factory from ClientDBDoc.ConnectionString.ProviderName fails for every later test, even though ClientName was read early.

My plan is to warm the provider registration in the same initializer by calling DbProviderFactories.GetFactory with that provider name. Since this reads ClientDBDoc's config, I can probably drop the separate ClientName touch, but I still need to confirm that ClientName gets populated along with the connection string. I also need to check whether Mono caches the factory table after the first lookup, because that caching is what this fix depends on. I'll update the comment to mention the provider too. A good test runs a JusoDoc address lookup first, then opens a DB connection, and expects it to succeed.